Our library tests miss two behaviours. A device-data round trip on the same device can still pass while quietly logging a "deserialization failed" message, so a noisy or half-broken load looks fine. We also have no coverage for a menu loader that is turned off while its menu is still loading: the menu must stay hidden afterwards, not pop up late. I want the existing device-data test tightened and a new test for the loader, so that regressions in either show up in the suite.

The current J48 test saves an ABCInAppData with autoSolveCount set to 7. It checks that loading it back gives 7, and that a corrupted copy loads as null. It never looks at what the loader prints, so a good load that still writes "deserialization failed" to the console passes. I will redirect System.Console.Out to a StringWriter for the whole test and assert that the message is absent right after the good load. The check has to sit before the corrupted load, because a failure message is expected there. Console.Out is process-wide, so I keep the original writer and restore it in a finally block. That way a failing assertion does not leave later tests writing into my buffer. If tests run in parallel, other output could land in the log too. I only assert that the message is absent, so that output can't make the test fail wrongly.

For the loader, I need a real level loaded first, so I call Level.Load on lon_sco_01_street_morning, which should give me the UIManager singleton. I create the GameObject inactive before adding UIMenuLoader. That lets me set m_menuIndex, taken from UIGameDescExt.Val(UIGameDesc.Menu.HELP), before the component's enable logic runs. Then I activate the object, which starts the load, and disable the component straight away.

Running a few frames through Engine.RunFrames gives any pending load time to finish. The test then pins down that UIManager.IsMenuShown for HELP is false. Whether the loader actually finishes its work across frames, and how it reacts to being disabled, still needs a look in UIMenuLoader. If that code shows the menu anyway, this test will expose it.